Log messages across the app begin with stray "?" or "??" characters, for example "? Auto-start enabled via registry". These are probably emoji that did not survive encoding. They clutter the logs and make them harder to read or search. The messages should read as plain text with no leading junk.

In the auto-start service, every message for enabling or disabling the registry entry starts with "? ". That covers the success log after the quoted executable path is written, the removal log, and both LogError calls in the catch blocks. The question marks add nothing, and they probably stand in for emoji markers that were lost along the way. Other classes have the same problem, including NotificationWindow, the warning/notification service and the booking ViewModel, so I am cleaning them all together rather than file by file.

I am dropping the prefix outright rather than swapping in working emoji or ASCII tags like "[OK]". Those could break again in some sinks, and the log level already tells success from failure. Only the message text changes. The structured placeholders such as {ExecutablePath} and the semantic tags like "[SIGNALR]" stay as they are, so structured log queries keep working. Exception rethrow behaviour is untouched. Any test that matches log text would need to expect the message without the prefix, and a search of the project for remaining "? " prefixes still needs a look.